The closed-line-to-surface tool in the 3D edit plugin misbehaves in a few places. When no scene control is found, it still subscribes to the layer tree's visibility and scale events, even though those handlers have no scene to work with. Picking a layer whose data is not a feature class crashes the tool. When building the surface fails, and after boundary and restriction lines are written out, several geometry and point-set objects are never released. The tool should skip non-feature-class picks quietly, stay out of tree events without a scene, and release its native resources on every path.

In the constructor, the active-tool setup and `Start()` run inside the branch where a scene control exists. The status-bar caption, the tree visibility subscription (`TreeControl_Visiable`) and the tree scale subscription (`TreeControl_Scale`) all happen regardless. The doc comment even says the tree events are wired up without a scene control. Those handlers probably act on the scene through `Ctrl`, so running them with no control is at best pointless and at worst a null dereference. I will move both subscriptions into the scene-control branch, next to `Start()`, and change the summary to match. The caption and the active layer manager lookup stay where they are.

That leaves the teardown path to check. Wherever the tool unsubscribes `LayerVisiableEvent` and `LayerScaleEvent`, those fields will now be null when no scene control existed. Removing a null delegate from a C# event does nothing, so a plain `-=` is fine. If the teardown calls anything on those fields directly, it needs a guard. I still need to look at that code.

In the pick loop, `GetData()` is cast with `as SFeatureCls`, and the next line reads `feaCls.GeomType` with no check. The old comment just assumed every pick comes from a feature-class layer. That is not guaranteed, because other layer kinds can be pickable. I prefer a `continue` over throwing or aborting the whole selection: one odd pick should not throw away the valid line picks around it. Only `GeoLine` picks feed `allPntModel` anyway, so skipping a non-feature layer loses nothing.

When the surface build returns `nret < 1`, only `geoAnySurface` is disposed today. `geoMultiSurface`, `BoundLin`, `RestrictDots`, `SampDots` and `InsertD3DotVec` all leak, and these wrap native memory. I will dispose each of them before the message box, with null checks on the ones that may not have been created. `RestrictDots` and `SampDots` get no null check because they are probably always created before the build call. I should confirm that, since a null there would turn a failure message into a crash. I also have to make sure the early `return` that follows does not leave anything else live that the success path would normally release. The comment will now say that the surfaces and the point sets are disposed and that nothing has been added to the layer yet.

In the boundary-export block, `boundGeo` and each `GeoVarLine` built from `RestrictLins[i]` are passed to `geomCls.Append` and never released, and `geomCls` itself is only closed. I will assume `Append` copies the geometry into the class rather than keeping the managed wrapper, so disposing right after the call is correct. That is worth a quick check against the library's ownership rules. `geomCls.Dispose()` goes after the block that opens and closes it, so it runs whether or not opening succeeded. That should be fine as long as `geomCls` is non-null at that point. The existing note that the dot class is left unclosed on early returns is a separate problem, and I am not touching it here.

For tests, I want the following pinned down:
- Building the tool with no scene control must leave no handler on `ICommandVisiableEvent` or `ICommandChangeScaleEvent`, and firing those events must not reach the tool.
- A pick set mixing a non-feature-class layer with line layers must build a surface from the lines alone, without an exception.
- A forced build failure should show the failure message and leave the disposables released.
- A successful export should write the boundary and restriction lines to the layer exactly as before.